The SMS list picker ends itself inconsistently: the Close button disposes the window, while loading a list only hides it. Both buttons should end the dialog the normal way, so closing events run and the caller still reads the chosen list afterwards.

Right now Btn_Close_Click calls Me.Dispose(), which tears the form down under whoever opened it and probably skips the usual FormClosing/FormClosed sequence. Btn_load_Click sets Sms_Mode = 4, Get_list_ID and pass1 = 1, then calls Me.Hide(). That leaves the window alive, but the closing events never run. I want one path for both buttons: Me.Close(). If the caller opens this with ShowDialog, which is probably the case but still needs a check, Close ends the modal loop without disposing the form. The caller can then read the values and dispose the form itself.

The same switch goes into the sibling dialogs (Email_Lists, Editor_Pre_fill, Pre_Flight_Class2_Common and others) so they all behave alike. The comment above the load path has to say "closing" instead of "hidden". A test should confirm that after Load, pass1 = 1, Sms_Mode = 4 and Get_list_ID hold the chosen order, and that Close leaves pass1 untouched.